The video channel control no longer builds against the current UI framework contracts. The heat-map overlay code calls the bitmap helper and the widget bitmap constructor with argument names they no longer accept. The layout code that places the audio-source level under the camera button or the sound level does not type-check either. I want this file to compile again and to behave as before: the heat map is drawn at half strength, and the audio controls stack under whichever control sits lower.

When the heat map is built, the scale is the largest sum plus 2, and BitmapHelper.CreateHeatMapBitmap is called with a named argument, opacity: 0.5. The resulting GDI bitmap is then wrapped in Images.WidgetBitmap with autoDispose: true. Neither of these names matches the helper's current signatures. The blending argument is now called transparency, so I pass 0.5 under that name. Whether the value keeps the same meaning under the new name needs a look in the helper, because a true inversion would change how the overlay looks. WidgetBitmap no longer takes an autoDispose argument, so I pass only the bitmap. I still need to confirm in WidgetBitmap that it takes ownership of the bitmap by default. Otherwise the comment about disposal above that line becomes wrong and the GDI handle could leak.

In the relayout code, toControl is declared with var from _cameraButton, so its type is inferred as the camera button's concrete type. The code then probably assigns the sound-level control to it when that control sits lower. That assignment fails because the two types differ. Casting at each use would be noisier. I declare toControl as IGraphicControl, since the positioning only needs the shared interface. The Button contracts namespace probably has to be imported for the camera button's type to resolve in this file, so I add that using.

Other files in the same sweep drop stale usings and adjust to renamed namespaces, so this fits a general build-repair pass. A test should check that the heat-map image is shown after the update and that its bitmap is released when the widget goes away. It should also check that the audio-source level sits 10 pixels under the lower of the camera button and the sound level.